Our form tests drive the UI through several separate helper classes that all do the same job of reading a control's text, typing into a control and pressing a key. The suites differ only in which one they call: A11Forms, A19Forms, A21Forms, A24Forms and so on. Each test file is tied to whichever copy it happened to start with, and any fix to typing or key handling has to be repeated in each copy. I want every form test to go through one shared set of helpers, with the tests themselves checking the same things as before.

Right now the BELLENO1010B tests call A11Forms.Text, A11Forms.Type and A11Forms.Key. They check the formatted total balance and the masked due date, type into rchTotalBalance, mskDueDate and txtInvoiceNumber, and send Tab, Return or Down. Sibling suites do the same through A19Forms, A21Forms and A24Forms. The call shapes match exactly: Text(form, name), Type(form, name, text) and Key(form, key). So the numbered classes look like copies of one helper rather than separate pieces of behaviour. The cost is that they can drift apart, and a test may pass or fail depending on which copy it uses.

I'm standardising on A20Forms and repointing each call site. Every assertion stays as it is: "$12.34", "12/31/24", "Invalid Data", the ActiveField values, 1234.56m and 10224u. The other route would be to keep the numbered classes as thin forwarders to one implementation. That leaves the confusing names in place, so I'd rather remove the dependence outright. Before switching I should confirm that A20Forms.Text returns what the tests expect from masked and rich-text controls, including trailing padding; the existing Trim and TrimEnd calls still need to match. I also need to check that its Type and Key raise the events the forms validate on. Otherwise the invalid-input cases, "12A" in the balance and "134524" as a due date, could stop reaching the form's validation.

The same swap has to happen across the other test files: the 4030, 4001, 4020, 3055 and Galderio8D suites, plus any others that use a numbered helper. After that, the old helper classes can probably be deleted once nothing references them. The tests themselves pin the behaviour: valid input commits and moves focus, and invalid input leaves the value and ActiveField alone, with the invalid due date also showing "Invalid Data".